When I edit an incident's location on the Location tab and click Save, the new street number, street name and city are not stored. Saving should keep what I typed on that tab, and invalid location input should be reported instead of silently thrown away.

In the modify path, after GetDetailsFromProfile, the code always calls GetLocationFromProfile. That fills the incident form from the profile already loaded, so anything typed into the location fields is replaced by the old values before ModifyIncident is sent. The user sees "saved" but the address on the server does not change. There is a GetLocationFromInput that returns a bool. I will call it only when myDisplayStatus is Saving and the selected tab of c1DockingTabIncidentDetails is c1DtpLocation. In every other case the profile values are still the right source, so those paths keep their current behaviour.

If GetLocationFromInput fails, I call EnableEditOnModifyIncidentFailure, show "Invalid input." and return before subscribing to ModifyIncidentCompleted. That keeps the handler from being attached twice on a later retry. A test should open the Location tab, click cmdModifyLocation, and fill in the street number, street name and city. It should then save and check that the server profile holds 4100, "Chain Bridge" and "Fairfax".